Several end-of-run and run tests each carry their own copy of the loop that swipes the hero's ability cards away until the turn recap offers Continue, and the copies use different card selectors. I want one shared way to skip a turn so tests stay consistent and short.

Today the lich test in EndJobs2Tests inlines the loop: while Screen() lacks "ContinueButton", it runs "swipe layer_close/AbilityCard(Clone) left". RunJobsTests has two more copies that swipe plain "AbilityCard(Clone)" instead. That drift is the real problem. I could copy one form into every test, but a helper next to Screen and Run in GameBoot, named SkipTurn, keeps the rule in one place. I use the layer_close-qualified selector there because it names the card under the close layer more exactly. It still needs a look that this path also matches the card in the harpy fights in RunJobsTests.

The helper keeps the loop's behaviour as it is, with no extra condition or limit, so each test's flow stays the same. The RunJobsTests callers switch to it at the same time. While I'm in this file I also rewrap the long Job 10 summary comment. The tests that pin this down are the ones already there. After SkipTurn, the harpy test should still apply Claw then Slash. The other test should still land in WaitForNextTurnInputState, and the lich test should reach its Continue recap.